The lesson tests play a course through its steps the way a child would, but they cannot play the write-with-me step. A lesson that reaches it stalls, so nothing checks that tracing letters by finger works from start to end. We want the tests to trace each stroke of each letter through real touch input, sometimes lifting the finger half way. They should then check several things: that lifting early lowers that letter's score, that the step's score is the mean of the letter scores, that both letters are saved, and that a guest ends up back at the step list.

Today `DriveStep` knows how to answer a PlayWithMe subject, tap the say-with-me ball, drop the key letter on a spelling, and start the review part. It has no branch for `WriteWithMeStep`, so a write step never gets input and the test would wait until it times out. The fixture setup is also missing content. The write skin and letter prefabs get no components, so the step would have no guide clip to play and no strokes to trace.

First I give the fixtures real letters. I add a small `Letter` helper that puts a `WriteLetterItem` on the prefab. For every four control points it fills one `WriteLetterStrokeItem` with `curveCount` 1 and those points in `posArray`. The letter c gets one stroke, and d gets two: the bowl, then the stem. The helper looks up children named "stroke0", "stroke1" and so on. Those probably exist in the test prefab layout, but that still needs a look. The skin prefab gets a `WriteSkinAsset` with a guide clip.

For the driver, I want the finger to go through the same touch path a player uses rather than calling the step's methods. Tracing only means something if the screen-to-step mapping is exercised too. So I wait until the step is ready. That means the letter control's current letter exists, `handelAble` is set, and `moveTargetIcon` is active, which is roughly when the start shows and the letter has been said. Then I pick the first stroke whose `paintCanvas` has not been moved under `strokeEndLevel`, which is the one not yet finished. I map its `pathList` through the step transform and the game scene camera to screen points, and touch down on the first point. After that, each frame moves to the next point, and the touch lifts at the end. The touch helpers on `HostInput` may need adding or checking elsewhere.

Early lifts are counted down in `EarlyLifts`. While that count is positive, the finger lifts when it reaches half of the path. On the lift I can tell it came early because `_traced` is still below the path length, so I decrement the count there. Clearing `_trace` means the next ready frame starts the same stroke over from its start, and that is what a child would do. Because the count is global, all the early lifts land on whatever strokes come first. With four lifts, they all fall on the single stroke of c, and d is traced cleanly.

The test sets `EarlyLifts` to 4, begins A1-6, and plays until the step ends. The saved record must be passed and must hold answers for "Cc" then "Dd". The first answer should score 85 to 93 and the second 95 to 99. I use ranges rather than exact values because the exact score probably depends on tracing accuracy as well as lifts. The step score must equal the integer mean of the two answer scores. Since the next step needs the course bought, a guest should land on `LessonStepChoose`, and no errors should be logged.

The null checks on the letter control and current letter matter. Early frames, or the guide clip still playing, must not start a trace. And `First` on the stroke list assumes the step only reports ready while a stroke is left to trace.